The report editor no longer builds against the current Jalsanex.Custom and shared utility libraries. Those libraries renamed several APIs. The button kinds are now file-oriented names like FileSave and FileOpen, replacing Download, Upload and View. The binding end-edit helper has moved. The system profile lookup now takes an extra argument. The editor needs to be brought in line with these updated APIs so it compiles again. Its behaviour must stay the same: the same button icons and actions, the same change detection before saving, and the same default language for preview and variable import.

The editor reads the default language after loading by calling SystemProfile.GetCurrentValueAsString with the connection and the key "Data.Language.Default". The new signature has a parameter between those two. I'll pass null there, which probably means no specific scope, so I still get the current value. I should still check what that parameter is, to confirm that null keeps the old lookup. The preview and the variable import both rely on this value, so a wrong scope would quietly change the language.

The change check calls Developer.EndEditBinding on the report, logo and object binding sources before asking reportDataSet.HasChanges. That helper now lives in Jalsanex.Custom as BindingSourceHelper.EndEditBinding. I'll call it fully qualified rather than add a using, because the sibling link dialogs use the same form. Keeping all three sources matters. If one is dropped, edits that are typed but not yet committed in that part stop counting as changes.

In the designer code, CButton.Kinds.Download, Upload and View become FileSave, FileOpen and FileView. The other report form gets the same mapping for its report and language buttons, and Delete there becomes FileDelete. The link dialogs also switch to the File* names, so I'll follow that convention for consistency. The click handlers and resource keys stay untouched.

This is mostly a compile fix, so the build is the main check. Beyond that, a test should confirm three things. First, the dirty check still reports a pending unsaved edit in a bound control. Second, the default-language read returns the configured value. Third, each button shows the expected icon after the kind rename.